The selection control still compares against the old search-type names and the old query event enumeration for its hook codes. Sibling controls are moving to the reworked search-type and per-event code definitions, so this control should follow. It needs to keep listing class items, handle query-selected events per search type, and reset on query-cleared events. Otherwise it falls out of step and may not build.

Today the control decides which items go into the list box by checking item.SearchType against SearchType.ECCLASS. Its hook handler switches on hookCode using casts of QueryEvent.ECQueryEvent.QUERYSELECTED and QUERYRESET. Inside the selected case it branches on m_queryBuilder.SearchType being ECCLASS or PROPERTY. The sibling controls now use the reworked search types, Class for single-class searches and PropertyFirst for properties-first searches. For hook codes they use constants that each event class carries, such as QuerySelectedEvent.EVENTCODE and QueryClearedEvent.EVENTCODE. So the mapping I'll follow is ECCLASS to Class, PROPERTY to PropertyFirst, QUERYSELECTED to the query-selected event's code, and QUERYRESET to the query-cleared event's code.

I'd rather reference the event classes directly than keep casting an enum or add aliases. That keeps this handler consistent with the other controls and ties each case to the event type it then casts args to. Because the codes are used as switch case labels, they have to be compile-time constants, which still needs checking. The behaviour inside each case stays as it is. That includes the class search reading classes[0] directly, which relies on the event carrying at least one class. A test should check three things: a query-selected hook during a Class search sets SelectedClass and returns true, a PropertyFirst search takes its own branch, and the cleared code collapses the control and empties the combo text. It should also confirm that class-type items still fill the list box.